When computing the accommodation-only amount, the local-currency total excludes both the general extras and the hotel extras. The foreign-currency total excludes only the general extras. The two totals disagree, so currency-side matching includes hotel extras that should be left out. Both sides should exclude the same items.

In this branch, tamt sums GetLocalAmount(p) minus ExtraLocalAmount plus HotelExtraLocalAmount for each item in fatutaIdleri. Its sibling camt subtracts only ExtraAmount from GetAmount(p). The comment even says the currency side takes off only ExtraAmount. That makes the currency total larger than an accommodation-only figure by each record's HotelExtraAmount. It also makes the two totals inconsistent with each other for the same records.

I'll fix it by having camt subtract ExtraAmount plus HotelExtraAmount, mirroring the local expression, and update the comment to match. I'll keep the Convert.ToDouble and Sum shape as it is. If HotelExtraAmount is a nullable or decimal type, the addition may need care, so I should check its declaration. A test should use a record with a nonzero HotelExtraAmount, for example an amount of 1000 with 150 and 50 as extras, and expect camt to be 800, the same as the local side in the comment's example.